The fallback for resolving IOperationService, which returns PluginContext.Operations or a NonContextOperationService when that throws InvalidOperationException, is written twice: once in WindowDIModule's binding and once inline where the kernel rebinds it after closing a session. The two copies can drift apart. The fallback should be defined once and shared by both places.

Right now WindowDIModule binds IOperationService to an inline lambda. The lambda tries PluginContext.Operations and returns a NonContextOperationService on InvalidOperationException. The other file, after CloseSession, rebinds IOperationService through WindowDIController.Kernel with its own lambda that does the same thing, and it pulls in NinjectKernel.Modules.Models only for that. If anyone changes the fallback in one place, the rebind quietly does something different. I'll move the logic into an internal static GetOperationService(IContext) on WindowDIModule and pass the method group to ToMethod at both sites. I'm choosing a shared method over a delegate field or a helper class because the module already owns the behavior and its comment. That comment becomes the method's doc comment.

The other file then imports SailPlayPlugin.Modules in place of the old using. I still need to check that nothing else there depended on that namespace. A test should resolve IOperationService both when PluginContext.Operations is available and when it throws, and it should do this after the rebind as well.